In MapEngine, showEffect and showPuffEffect each carry their own copy of the same spawn logic. It instantiates an effect, parents it to the engine, places it, sets its animation id, activates it and destroys it after a delay. This duplication should go away so both stay consistent and future fixes land in one place.

Right now showEffect instantiates the `effect` prefab, sets its parent to this transform, sets its position and `animId`, activates it and schedules `Destroy` after `time`. showPuffEffect appears to start the same sequence on `puffEffect`. The only real difference is which prefab is used. One smaller difference is that showPuffEffect takes `time` as an int while showEffect takes a float. Any change to the spawning, such as how it's parented or how long it lives, would have to be made twice.

I'll pull the body into a private overload of showEffect that takes the EffectHandler prefab plus position, effectId and a float time. Both public methods will then forward to it. I'm keeping the public signatures, int included, because callers elsewhere probably depend on them. The int widens to float implicitly, so the call resolves to the private overload without any ambiguity. A test should check that both methods still spawn the correct prefab under this transform, at the given position with the given animId, active, and that it's destroyed after the given time.